When the game loads the hub's build index again after the first open, as the results' Submit, a save reset or UI_Manager.Restart do, nothing rebuilds the hub. The player ends up in an empty scene with no portal, and the next run cannot start. Every load of a scene should build its contents, as Unity does when it loads the scene's file.

Today SceneWiring can create objects, fill their references and keep shared assets, but it cannot react to scene loads. Hub.Load sets the active scene and builds the managers and portal only once. A later SceneManager load of build index 0 brings back an empty scene. The loading-screen test works around this by hooking sceneLoaded itself and unhooking it in a finally, and the dungeon probably relies on its own registration. I want one place that maps a build index to a builder, so a scene is rebuilt whenever the game loads it.

I'll keep a dictionary from build index to an Action. The first time anything registers, one sceneLoaded handler is attached, and it calls whichever builder matches the loaded scene's buildIndex. Registering the same index again replaces its builder rather than stacking a second handler, which matters because Hub.Load runs for every test. Hub.Load then registers its Contents and also calls it directly, since the first open is not a load event. The loading-screen test can drop its manual hook. Tests should cover the path from the results' Submit and the path from a reset back to the hub, then check that walking into the portal generates a fresh floor at build index 1.